The help toolkit code is hard to read because nearly every call is wrapped in explicit casts that add nothing: delegate casts around lambdas, object casts on string arguments, typed nulls passed to message calls, and base-type casts on values that already have that type. Other helpers in the library carry the same noise. I want these calls written plainly so the intent is visible at a glance. Opening the manual, titling the help window and the jump-label test dialog with its clipboard copy must all behave exactly as they do today.

Today the help toolkit loads the manual inside a progress dialog. It passes a lambda to progressDialog.Run cast to System.Action, and casts progressDialog to IProgressDialog twice when building the DokumentationManager and calling DownloadWennNötig. Showing the form goes through InvokeHelper.InvokeIfRequired_OBSOLETE with MainWindowHelper.MainParent cast to Control and the lambda double-cast to System.Action and then Delegate. The window title reads Bezeichnung through an (EnumWrapper) cast on ZephirPaket.Avenue. SprungMarkenTest casts both format arguments to object, passes a (MessageType)null, and casts the label to object for Clipboard.SetDataObject. None of these casts changes what runs. They only make the code hard to read.

I plan to drop each cast where the compiler can already infer the target. I will not wrap things in new helpers or change any signatures. The one cast I keep is the (Delegate) on the InvokeIfRequired_OBSOLETE argument. That parameter is probably typed as Delegate, so a bare lambda has no target type there. Removing System.Action and relying on the lambda's natural type only works if the project compiles with a C# version that gives lambdas a natural type, so I need to check the language version setting. The other call sites in the library use a different form, (MethodInvoker)(() => …), which also compiles without the Delegate cast. I could switch to that here, but keeping a cast on this call only and letting the natural type fill in is the smaller edit.

Each removal depends on overload resolution staying unambiguous, and I have to check every one. Run must still have a single lambda-compatible overload, or an untyped lambda becomes ambiguous. DokumentationManager and DownloadWennNötig must accept the dialog's own type, presumably because ZephirProgressDialog implements IProgressDialog. MainParent is probably already a Control subtype. Bare null in SendeNachricht is only fine if no overload with the same arity competes for that position. For Bezeichnung, member access never applies an implicit conversion, so ZephirPaket.Avenue must already expose Bezeichnung itself. If it only converts implicitly to EnumWrapper, the cast is load-bearing and has to stay.

The same cleanup goes through the other places that share these patterns. That covers the typed-null SendeNachricht calls in the plugin loading and telephony code, the EnumWrapper cast in the notification window, the Delegate-over-MethodInvoker casts in the progress dialog's dispatcher and the (object)null the progress dialog passes to StartWorker, and the IEnumerable cast on Controls before Enumerable.Cast. Each needs the same check that the bare form resolves to the same member.

There is no new behaviour to test, so the build itself is the main check: no ambiguity errors and no new warnings. Beyond that, a check should confirm three things. The help window title is still "Handbuch" plus a space plus the Avenue Bezeichnung. SprungMarkenTest formats the label and form name into the message in the same order. The label reaches the clipboard only when the user answers OK.